The main window reaches the drawing canvas under several different names: ActiveEditor, ModelView and CanvasView. The canvas is also reached as GaW. The plot-to-PDF and survey-point export commands should use the same single canvas reference as the rest of the window, so that every command acts on one view.

Today the PDF plot command reads the current layout from ActiveEditor.Layout?.Layout. The point export reads the user's selection from ActiveEditor.Selection, keeping only Insert entities. Other parts of MainWindow already reach the same canvas through GaW for Layout, Viewport and ZoomExtents. Elsewhere the window still goes through ModelView or CanvasView. Having several aliases for one control makes it hard to tell whether they always refer to the same object, and that is the cause of the inconsistency. I am pointing both commands at GaW. I am not adding another wrapper, because GaW is the name the navigation code already relies on.

The behaviour should stay the same. An empty selection still passes null, so every survey point is exported. A null layout still goes to PlotSettingsFor, and the settings are still cloned. The other partial-class files need the same rename in the sheet commands, the plot-sheet display list, the background colour code and the Reurb highlighting. Once those are done, I need to check whether the old accessors can be dropped. A test should confirm that exporting with a selection limits the output to the selected inserts, and that exporting with no selection exports every point.